The code that reruns failed tests no longer builds against the MSTest executor's current parameter names. Reruns also need to target each failed test by its fully qualified class-and-method name. Each rerun should write its own named results file, so that failed tests are retried reliably and their results stay separate.

Right now the rerun path parses each TRX result, keeps the failed entries and calls m_MsTestExecutor.Execute. It passes assemblyPaths, classNames, category and testNames, plus shouldRetryTestExecution: false. The executor's signature has moved to testAssemblies, testCategory, testMethods and trxName. The pipeline runner's chunked call moves the same way, to testMethodNames and chunkSize. So this call has to follow the new names. Passing the class name and the bare test name separately no longer fits. I'll combine them as ClassName + "." + TestName into a single method filter, wrapped with AsArray. I'll also use the test name as the trxName so each rerun gets its own results file.

shouldRetryTestExecution no longer appears in the call. I should check whether the executor still retries by default, because a rerun that retries again could double the work. Test names that repeat across classes could produce clashing TRX names, which is worth checking too. A test should check that a failed entry is reissued with the assembly, the fully qualified method name and the expected trx name.